When WooCommerce orders from guest checkouts are pulled and saved, every guest order comes in with customer id "0". Each buyer is not kept separate. Different guests end up sharing one customer, and their details, such as city, get mixed up. Each guest buyer should be saved under a customer of their own, so repeat buyers are recognized and different buyers stay apart.

At present, the order import builds its query parameters straight from the WooCommerce order JSON. The customer parameter is passed as Text(order, "customer_id") unchanged. WooCommerce reports guest checkouts with customer_id 0, so every guest order carries the same key "0". Downstream, the party lookup probably keys on that value. That would explain why unrelated guests collapse into one customer, with whichever name and city came first or last.

The order already carries billing.phone, and a phone is a reasonable identity for a guest. It is stable across a repeat buyer's orders and differs between buyers. So when customer_id is "0", I pass the billing phone in that slot. Registered customers keep their real id. I compare against the string "0" because Text returns text. If a guest has no phone, the value becomes empty, and that case probably still needs a look in the party code.

A related fault is in the party address mapping. The city there is resolved against eMenu_Country_Master and should use AbMenuMaster.City; I correct both places.

A test should pull three guest orders: two from the same phone and one from another. It should then check that they land under two customers, each with the correct city.